After the lessons list has been shown, opening a lesson step route such as lessons/first-notes/find-middle-c does not reach that step. The lesson's step pages and completion page should match the full lesson data, so deep step routes work whether or not the list was visited first.

When the lessons page looks up a lesson's preview page and one already exists, it only assigns the full lesson to Data. The step pages and the completion page stay as the PreviewLessonsPage constructor built them from the data it first received. The existing comment admits this. Once the list has been shown, that earlier data is probably the list's lite entry, which has no steps and no completion page id. So the preview page has no step children, and a step route has nothing to resolve to. Swapping Data alone cannot fix this.

I will move the child-building work out of the constructor into a method that both the constructor and the lookup call. It sets Data, clears SubPages, adds one step page per step in lesson order, and adds the completion page last. Clearing first matters, or a second call would duplicate children. The method runs outside the constructor, so it cannot use the lp argument. It needs the LessonsPage reference the base class probably keeps, which I should confirm.

The test should show the lessons list first, then dispatch step routes in two different lessons. It should check that each step shows its title as the current breadcrumb.